The sale report code-behind files each read the Currency report parameter into a local variable, but they name it differently: Cur in some, currancy (misspelled) in one, symb in another. Anyone reading or searching these reports has to remember every variant, and the misspelling makes a search for "currency" miss one file. I want the same clear, correctly spelled name used for this value in every report that builds currency formats. The reports must print exactly as they do now.

In this report, the try block reads this.Parameters["Currency"].Value.ToString() into a local called Cur. It then assigns "{0:" + Cur + "0.00}" as the TextFormatString of fifteen amount labels: xrLabel12, xrLabel16, xrLabel19, xrLabel22, Expenses, FloatAmt, VatAmount, Profit, xrLabel33, xrLabel1, label2, label6, label10, label12 and label15. The comment above the assignments also refers to "Cur" by name. Nothing is wrong with how this works. The problem is the name: it is terse, and it differs from the sibling reports. The 58mm sale report uses the misspelled currancy, another sale report also uses Cur, and the coin and denomination report uses symb.

I will rename the local to currency in each of these files and update the comment that mentions it. A shared helper, or a loop over the labels, would also remove the duplicated format string. That would change the structure of several reports, though, and this task only asks for consistent naming. A plain rename keeps each label assignment and its order as it is, so the meaning of the code is clearly unchanged. That includes the sale report that sets xrLabel19 twice.

The main risk is a missed reference. In each method every use must be renamed together, or the file stops compiling. I will also check that a lowercase local called currency does not shadow a field or property with that exact name in any of the report classes. C# is case-sensitive, so a member named Currency would not clash, but I should still confirm. Some files not covered here probably contain similar code and need the same look.

For verification, the format strings must be identical before and after. With a Currency parameter of "£", each amount label should still get "{0:£0.00}", and 12.5 should still print as "£12.50". In the denomination report, 1.5 should still print as "1: £1.50". The count labels such as "1 P: {0}" should keep no currency symbol at all. A quick render of each report with a known currency symbol, compared against the current output, should be enough.